Looking up a row's range fails when its code or name contains an apostrophe. The query errors out or returns the wrong rows. Such values are legitimate data, so the lookup should work for them exactly as it does for values without apostrophes.

Right now the handler reads `code` and `name` from the row's cells as strings and `number` as a parsed int. It then builds the range query by concatenating `StringTable` fragments with the raw `code` and `name` text and passes the result to `DatabaseHelper.ExecuteQuery`. The surrounding fragments probably wrap each value in single quotes. An apostrophe inside a value therefore ends the literal early, and the statement breaks. `number` never goes into this query text, so only the two string values matter.

The smallest fix is to double each single quote in `code` and `name` before concatenating, which is the standard way to write a quote inside an SQL string literal. A parameterized query would be cleaner. However, `ExecuteQuery` is called here with a single string, and whether it accepts parameters still needs a look. Changing its signature would also ripple to every other caller, so I keep this local. Values without apostrophes produce exactly the same text as before. Other queries built by concatenation elsewhere in the project probably have the same weakness and are worth checking separately.

A test should look up a row whose name or code contains an apostrophe, for example O'Brien, and confirm it returns the expected range rows without an error. It should also confirm that ordinary values give unchanged results.